Three things go wrong when additional-copy print settings are edited. Changing the material group of an existing detail row does not save correctly. Saving a setting after removing all of its groups leaves the old groups in the database. Loading a single material group by its GUID does not return that group's code and name.

All three should work. A user must be able to reassign or drop groups and see the result persist, and a lone group must be readable by GUID. The persistence tests should cover each case so they stay fixed.

The detail model builds its update statement with a format string of the form `{3} = '{4}', {5} = {6}`, but the arguments pass the number field and value first and the group field and GUID second. So the group GUID lands in the unquoted slot and the number lands in the quoted one. The statement is malformed, because the group GUID goes in without quotes. Reordering the arguments to match the template puts the GUID in quotes under the group column and the number unquoted. In the material-group model, the Read case selects from `DBTABLE_NAME` rather than the group table `DBTABLE_GR_NAME`. That is why a lookup by GUID finds nothing useful there.

The repository's `Update` only rewrites details when `PrintSettingMatGroups` has at least one entry, and it borrows the delete-by-parent statement from the first element. That is why an empty list leaves stale rows behind. I'll keep the null check but drop the count check, and build the delete from a fresh `AdditionalCopyPrintSettingDetail` carrying the header GUID so it doesn't depend on any element existing. I don't want the view model's edit path to swallow a failed save. Its `SetAdditionalCopyPrintSettings` appends without clearing, and a new setting can keep a stale station link after a failed attempt. Those belong to the same edit flow and I'm adjusting them alongside, but this test file stays focused on persistence.

In the repository test I'll extend the existing update scenario. The detail row's `GroupGUID` is set to another group. Its `ToSQLUpdate()` should affect exactly one row, and one detail row should then carry that group. Next, clearing the list and calling `Update` should return true and leave zero detail rows for the header. In the groups test I'll create a mat group with the used GUID and load it through `SQLHelper.ExecuteDataSet` with `ToSQLGet()`. Its code and name should come back as "G1" and "Drinks". That needs `System.Data` for `CommandType` and the repositories namespace for `SQLHelper`.